The solver code is hard to read and maintain because the helpers it leans on have short names that say nothing about what they do. One checks whether the side and transpose flags match an expected code; the other asks for a block size. Anyone checking argument validation or workspace sizing has to look up these helpers to follow the logic. I want these calls to read clearly everywhere they appear, with no change in behaviour: same validation results, same block sizes, same workspace figures.

In SolverFacade, the side and trans arguments are cut to their first character and tested with connectivityMap.jsr against codes from BinderNames.itd. That sets left and notran, and gives info -1 or -2 when neither accepted code matches. Block sizing goes through blockSizer.hhe: spec 1 gives the block size, capped at 64, and spec 2 gives the minimum block, at least 2, when workLength is below requiredWork. The logic is fine. The names jsr and hhe are the problem, because they hide intent at exactly the points where validation and workspace sizing are decided.

I'll rename the methods themselves to Matches and GetBlockSize, not wrap them in readable aliases. Aliases would leave two names for one operation, and new code could use either. A rename changes every call site at once. The same helpers are called from BlockedMultiplier, BandedEigenSolver and BandedSolverDriver, so those calls have to move with this one, or the project won't build. I'll also rename boundaryEnforcer's nvx to ApplyBlockReflector while I'm at it. The BinderNames.itd arguments stay exactly as they are. What they resolve to is unclear from the call sites, and I won't touch them.

Arguments, bounds and ordering stay the same, so nothing should change at runtime. A test should fix the behaviour in place: an unrecognised side gives info -1, and a valid side with an unrecognised trans gives info -2. A workLength of -1 still returns the optimal work value. A workspace smaller than required shrinks blockSize to workLength divided by the leading dimension.